When the player walks into a silhouette trigger, the code that opens the decorate-home popup keeps it in a variable named `analyticsPopUp`. That name says it is an analytics popup, which misleads anyone reading or changing this code. The local should be named for what it actually holds.

In `OnTriggerEnter`, when the colliding object is tagged "Player", the code instantiates the "uGUIMenus/DecorateHomePopup" resource and stores it in `analyticsPopUp`. It then strips everything from "Silhoutte" onward from the silhouette object's own name, capitalises the first letter and writes the text into "Panel/lbl_congratulations". The popup has nothing to do with analytics. The name is probably left over from code that was copied, and it sends a reader looking for analytics behaviour that does not exist. I am renaming it to `decorateHomePopUp`, matching the resource it loads. The same kind of misleading local names (`ragdol` for sparks, `birdRenderer` for the player renderer) are being cleaned up in other scripts alongside this one.

Behaviour must not change. The resource path, the child lookup, the name parsing and the message text all stay exactly the same. The existing constraint, noted in the comment, still holds: the object's name needs "Silhoutte" with text before it, or `Remove` or `Substring` throws. Because the variable is local, nothing else refers to it. A compile plus a quick check that touching the silhouette still shows "Find Cat…" is enough.